GameController carries a number of hard-coded values and leftover noise that make it harder to read and easy to break. It sizes its per-colour counters with a bare 5, its per-floor item counters with a bare 10, and resets survival turns with a bare 3. It also uses redundant casts and `base.` qualifiers. If the colour set or the floor limit ever changes, these literals silently drift out of sync. Please tidy this up so the sizes and limits come from shared definitions and the incidental clutter goes. Gameplay must stay exactly as it is.

GameController hard-codes several sizes. `remainingCount` is allocated as `new int[5]`, and its doc comment says it is indexed by ColorType with one slot per colour. `itemConPerFloor` is `new int[10]`. At the end of a survival turn, `ContainerPerTurn = 3` is set directly, and the comment just above it says three drops are counted down by OnContainerHitGround. Each of these numbers restates a fact that is really owned somewhere else: the size of the colour enum, the maximum container floor, and the per-turn drop limit. If one of those changes, nothing ties these literals to it, and the arrays would be mis-sized with no warning.

I'd rather take the sizes from named definitions than add comments or assertions next to the literals. For the colour array, a `Count` terminator on ColorType makes the length follow the enum automatically. For the floor array, `SystemValues.MAX_CONTAINER_FLOOR` fits. For the per-turn reset, `MAX_CONTAINER_PER_TURN` fits. I still need to confirm that each of these exists, or add it where it belongs. More importantly, I need to confirm the values: `(int)ColorType.Count` must be 5, `MAX_CONTAINER_FLOOR` must be 10, and `MAX_CONTAINER_PER_TURN` must be 3. If any of them differs, behaviour changes, which is not what this tidy-up is for. Adding `Count` to ColorType also needs a check of every switch or loop over the enum and of any place that picks a random colour, so that Count is never treated as a real colour.

The rest is clutter that can go. `base.Sprite_Items` and `base.transform` can be written without `base.`, but only if GameController does not declare its own member with either name. If it did, dropping the qualifier would quietly change which member is used, so I'll look before changing it. The `as GameObject` after each Instantiate call is only redundant if `GD.factory.UIEffects` and `GD.factory.InGameObjects` are typed as GameObject collections. Then the generic overload already returns GameObject. If they are typed as Object, removing the cast will not compile, so their declarations need a look. In the colour-range calculation, `1f / ((float)GD.gameValue.m_nColorCount)` already divides as floats because the numerator is a float literal. The cast adds nothing, and removing it leaves the result the same.

One matching cleanup belongs in the mode button code. There, `PlayBGM` receives an int cast to `AudioManager.BGM` (0 for arcade, 1 otherwise). It should use the named `Main_Day` and `Main_Night` members instead. That is only correct if those members have the values 0 and 1 respectively, so the enum's ordering needs checking too.

I'm deliberately leaving other literals alone. That includes the `- 1` offset when indexing `Sprite_Items`, the `+ 5` popup height, the index into `InGameObjects`, and the hard-coded tween target position. Each of those would need its own decision about naming, and folding them in here would make the change harder to verify as behaviour-neutral.

A test should pin the fact that nothing observable moves. After initialisation, `remainingCount` should have one entry per colour (five) and `itemConPerFloor` should have ten. A survival turn should still grant three drops before OnContainerHitGround runs out. The colour picker should still split `Random.value` into equal bands based on `m_nColorCount`. Switching between arcade and survival on the mode button should still start the day and night tracks respectively.